The fill-state condition names on `FillStateHelperPredefinedEnums.HierarchyDependentComponent` are inconsistent. The same two triggers, build and in-game ownership, go by many different names across components. The names should say which lifecycle event starts or stops each condition, so every component uses the same pair and reads the same way.

In this reward-system component, `OnBuilt` starts the `Built` condition on `fillStateHelper`. `OnInGameOwnerChanged` starts or stops `Hierarchy`, depending on whether `Owner?.IsInGame()` is true. Other components do the same thing with `InGameRootHierarchy`, `InGameOwnerHierarchy`, `ByBuildOfComponent`, `InHierarchyDependency` and `OnlyInGame`. That sprawl obscures the fact that there are really just two triggers. I am settling on event-named members: `OnBuilt` for the build trigger and `OnInGame` for the in-game ownership trigger. That way the name at each call site in this component matches the override it sits in. `HierarchyIndependentComponent` gets the same treatment, with `OnBuilt` and `OnOwnerChanged`.

The behavior here should stay the same. The same call sites start and stop one condition each, and the Start/Stop pairing has to use one identical member, so I keep both branches on `OnInGame`. Every remaining user of the old names still needs a sweep, including ones outside this namespace. A test should pin down that filling begins only once both conditions are started, and that it stops when the owner leaves the game.